When one player opens another player's profile panel, it shows the praise and impression counts, but there is no way to add to them. The PraiseBtn and ImpressionBtn on the panel do nothing. A player should be able to praise the player they are viewing, or give them the impression typed into the impression input. The server should count each one, so that opening the profile again shows the new totals.

Right now RPAttribute only wires the close button. SetAttribute reads the praise and impression counts from GS2U_LookRPInfo_Result, but it never keeps whose profile it is showing. So a click on either button has no target to send to the server. I'll store info.m_roleID in a field inside SetAttribute. Then I'll hook the two buttons in the same place the close handler is set. The praise button sends U2GS_AddPraise with that role ID through Networker.Instance. The impression button sends U2GS_AddImpression with the role ID plus the current value of Anchor/ImpressionInput. Reading the role ID at click time rather than when the handler is built is the point, since SetAttribute may run after the listeners are attached. I leave the displayed counts alone and let the server's reply update them, so what is shown stays the server's number. That reply handling probably lives elsewhere and still needs a look.

A test should log in as alice and note her role ID, then switch to bob and open her profile. Clicking praise should make Anchor/Praise read "1". Typing "Brave" and clicking impression should make Anchor/Impression read "1". Closing and reopening her profile should still show "1" for both, which proves the server kept the counts. Because this switches accounts, the world-state waits in the tests should also check the player's name, or a test could read the previous account's data.